QueryTemplateService builds its template list with throwaway locals that exist only to be returned or added. The same pattern appears in other services and utilities. I want this code tidied into direct expressions with no change in behaviour, so it reads cleanly and is easier to maintain.

Right now the loop over user query templates creates a local named temp, fills in Name, Query and AppSettingQueryTemplate, and then adds it to templates. After the loop, the ordered result goes into filteredList, and that variable is returned. Neither local adds anything. I can pass the target-typed new() straight to templates.Add, and return the OrderBy/ThenBy chain directly. The sort stays identical: entries with CanEditOrDelete first, then by Name. AppSettingQueryTemplate still holds the original settings object, so edit and delete keep acting on the stored entry.

This is part of a wider cleanup of the same kind. AzureService, TimeUtilities and DataMigration.Read get similar treatment, along with dropping an unused exception variable and an unneeded object cast. It changes no behaviour, so the existing tests should still pass. A useful check is that the returned list's order and its AppSettingQueryTemplate references stay the same.